The COUCHEMSH procedure class no longer builds. Unqualified references to the shared file helper no longer resolve, and the layer options need somewhere to keep the layer they act on, which the class does not declare. The project must compile again without changing what the procedures do.

Right now ClasseProcCOUCHEMSH calls MyFichier.SetHandle, CreateIDVar and RemoveHandle bare while it creates the ID column, and the bare name no longer resolves. The same failure probably shows up elsewhere: in the OURSINS class, the join code and MyMSH, and also with Declarations.Projections and MyGraphs.TypeDiagramme. That points to a namespace reorganization rather than a local bug. I prefer qualifying the call sites as Base.MyFichier over adding a project-wide import, because an import could bring back whatever ambiguity caused the break. The call order and arguments stay exactly as they are, including setting the handle only for the time of column creation.

The layer options also need a class-level current layer, so I am adding a private IA of type MyCoucheFactory. It is meant to be set by OUVRE and SELECT and cleared by SUPPRIMER and OPENRASTERS. Which partial files read or assign it, and whether they already do, still needs a look. The main check is a clean build. After that, a run that creates an ID column should still produce the same column under the free "ID" name.